Several game components still expose serialized fields that nothing reads any more, such as an unused side-collision effect on the player, an unused player transform on the camera, leftover rocket and explosion links on the first-touch handler, and empty sprite lists on the orientation helper. The code that builds the scene keeps creating objects and wiring values only to fill these dead slots. That clutters the inspector, adds objects to the scene that do nothing, and hides which references actually matter. The scene should be built with only the references the components really use.

The scene builder creates objects and wires fields on them by direct assignment. For PlayerMove, CameraMovement, FirstTouch, GameManager, CharacterStart, GUIManager and DeviceOrient it assigns public fields. For the menu and character select it calls Set with a field name as a string. Some of these targets are fields the components no longer read: SideCollisionEffect on the player, MainPlayer on the camera, PlayerParent, Rocket and GroundExplosion on FirstTouch, DuckMove on GameManager, light on CharacterStart, FirstTouch and TouchHand on the menu, selectedParent on the select screen, LeaderBoard on GUIManager, and ResizableObject and AllSprites on DeviceOrient. I am deleting those fields from the components, so the builder has to stop touching them. Otherwise the direct assignments will not compile.

The string-based Set calls need more care. The compiler will not flag a Set that names a field that no longer exists. Depending on how Set is written, it will probably throw, log, or do nothing when the scene is built. So I go through every Set on the menu and select objects, not only the compile errors, and drop "FirstTouch", "TouchHand" and "selectedParent" along with their fields. I should still check how Set reports an unknown name, so that a leftover mistake would show up instead of failing silently.

Some of these assignments also create objects. SideCollisionEffect was an inactive child built under the player. The Light was a fresh root object with a Light component. LeaderBoard was an active root object. Once the fields are gone, building these objects serves no purpose, so I stop creating them too instead of leaving orphan objects in the scene. The light is the one that could matter visually. Before I remove it I want to confirm that nothing lit the character previews through it, and that another light still covers that. The DuckMove clip was loaded through Asset. I should check whether the asset is referenced anywhere else, but leaving it unused in the project does no harm.

Other references are still live and must stay. The rocket still goes to GameManager. The ground explosion still goes to CameraMovement. FirstTouch keeps Hand, CrossyPalash, TopScore, GasLeak, Splash and Sphere. The menu keeps Touch, GameScoreCanvas and its labels, and the select screen keeps charactersParent and the button wiring. The local playerParent is no longer passed to FirstTouch. I need to check whether the builder still uses it elsewhere, or whether it becomes an unused local I should clean up.

I considered keeping the fields and marking them obsolete or hidden in the inspector. That keeps the dead state around and still needs the builder to fill it. Removing the fields together with their wiring is simpler and leaves less behind. This change is limited to the builder and the component fields. It does not change any gameplay logic.

A test should build the scene from scratch and confirm three things. Every Set call resolves to a real field without errors or warnings. The references the components do read, such as GameManager.Rocket, CameraMovement.GroundExplosion, FirstTouch.Hand and the select screen's buttons, are non-null. No objects named SideCollisionEffect, Light or LeaderBoard appear in the built hierarchy. A short play-through of first touch, death, menu and character select would also catch any component that quietly depended on a removed field.